Every generated Write and Read method in the serializer explicitly casts the message object to IExtensible before handing it to the extension-data helpers. The cast hides whether a message type really supports extension data. If a type ever lacks that support, the problem could surface only when a message is serialized, rather than when the project is built. The calls should rely on the message's own static type, so any mismatch shows up at compile time. Round-tripping of unknown fields must keep working exactly as it does now, across all the serializer files.

In every Write method I look at, the known fields are written first, and the last call is ProtoWriter.AppendExtensionData((IExtensible)obj, writer). That call replays the unknown fields that were captured earlier. Every Read method has a default branch in its field switch that calls reader.AppendExtensionData((IExtensible)obj). That branch stores any field number the switch does not list, so a message from a newer build survives a pass through this one. The comments around these calls say the same. The parameter already has a concrete message type, such as DRAVAVEL.SelectAccount, DRAVAVEL.GetAccount or DRAVAVEL.SelectPlayer, yet each call still casts it.

The explicit cast is the problem. A cast from a class to an interface usually compiles whether or not the class implements it. If a message type stopped implementing IExtensible, these casts would probably still build and then throw on the first serialize or deserialize. Dropping the cast lets the compiler check the conversion. It assumes these message types implement IExtensible, which needs a check for each type. A type that does not would then fail the build, which is where I want that failure. The cast also adds clutter to lines that are repeated many times.

Another option is to keep the casts and wrap them in a runtime type check. That would only move the failure, or hide it silently. The calls would also become noisier, and no cast is needed when the type already converts. Changing the element types or building a shared helper would be far more work than the need justifies. The smallest change is to pass obj, or value, instance or a in the other files, straight through. The argument order and the call position stay the same, and the writer or reader argument is untouched.

There are a few edge cases to confirm. First, I need to check how AppendExtensionData is declared on ProtoWriter and ProtoReader. If there are overloads, for example one taking object and one taking IExtensible, removing the cast could change which overload is chosen. If the parameter is IExtensible, the implicit conversion is identical at runtime. Second, a null reference behaves the same with or without the cast, because casting null to an interface yields null. In several Read methods in the other files, the default branch creates the object and calls ProtoReader.NoteObject when value or obj is null, before appending. That ordering stays as it is, so the reader never receives a null there. Third, in the file that uses fully qualified names, the cast to ProtoBuf.IExtensible goes the same way.

The same pattern appears in the other serializer partials: the SELBETO messages, the alliance and char lock/unlock messages, and the writers that use instance and dest. All of them need the same edit so the style stays consistent and every message gets the compile-time check. There are probably more files beyond those I have gone through, so I should search the project for AppendExtensionData calls that still cast. A full build is the first real check. If any message type lacks IExtensible, it will fail to compile at that call.

A test should pin down that behavior is unchanged. It should take a serialized message that contains a field number the Read switch does not know and read it into, for example, SelectAccount. It should then write the result and check that the output holds the unknown field after the known ones, with the known fields intact. One such round trip for a plain message and one for a message with nested sub-items would cover both the reader default branch and the writer tail.